The timecode formatting in the playout window stores the frame part of "HH:MM:SS:FF" in variables named as ticks. That is misleading, because a tick in .NET means a 100-nanosecond unit, and it makes the rounding logic harder to follow. The naming should say plainly that the value is a frame count and a frame duration, and the output should stay exactly the same.

The method truncates dblValue to whole seconds in iValue. It takes the per-frame duration from m_vidProps.dblRate, or 0.04 when no rate is known. It divides the fractional remainder by that duration and applies Math.Round, which uses banker's rounding. If the result reaches the rounded frames-per-second count, the method carries one into the seconds and resets the frame count to zero. The duration is called dblTick and the count nTicks, yet the last field of the returned string is a frame number. A reader who knows TimeSpan ticks could easily misread what is computed. I'm renaming them to dblFrameTime and nFrames so the names match the comments, which already speak of frames.

This is a pure rename, limited to these locals inside one method, so no other code needs to change. The behaviour has to stay the same: the fallback, the half-frame rounding to even, the carry into seconds, and the zero-padded formatting. A test should pin that down. It should cover a value just under a whole second that rounds up and carries, an exact half-frame at 25 fps, and a rate of zero that falls back to 0.04.